Loading a save currently reports a separate "not found" outcome alongside success and corruption, and the save and load paths carry extra defensive steps. The load result should come down to just success or failure, so callers have one failure path to handle.

Right now the generic load reads the file at GetPath<T>() and deserializes it with JsonUtility.FromJson. It throws InvalidDataException when the result is null. It has a filtered catch that maps FileNotFoundException and DirectoryNotFoundException to LoadResult.NotFound. Every other exception becomes Corrupted. Save also calls Directory.CreateDirectory on Application.persistentDataPath before writing. I want LoadResult to have only Success and Corrupted. With the filtered catch gone, a missing file or directory falls into the general catch and is reported as Corrupted, with the exception still attached. I am also dropping the null check and the directory creation in Save.

Dropping NotFound breaks every caller that switches on it, so those callers need updating. That happens in other files. Without the null check, a file that deserializes to null would be reported as Success, so whether FromJson can return null for these inputs still needs a look. It also still needs a look whether persistentDataPath always exists by the time Save runs. Tests should check that a missing file loads as Corrupted with the exception set, that a malformed file loads as Corrupted, and that a save followed by a load gives Success with the same object.